The seed data writes operation claim names with a hardcoded "Permissions:" prefix. The authorization side decides what a permission policy name looks like on its own. If the two disagree, seeded claims stop matching the policies they should grant. Seeded names should always follow the prefix the authorization layer uses.

The seeding service builds one OperationClaim per entry in PermissionIds. Each claim's OC_Name is the literal string "Permissions:" followed by the id. Somewhere in the security layer, probably the permission policy provider, there is also a rule for how a policy name is formed. Right now the two only agree because the same literal was typed in two places, so changing either one would quietly break permission checks for every seeded role. I want a single source of truth. That means exposing the prefix as a public constant, PolicyPrefix, on PermissionPolicyProvider in Dashboard.Backend.BLL.Security, and having the seeder concatenate PermissionPolicyProvider.PolicyPrefix with the id.

I could define the constant on the DAL side instead. But the provider is what interprets the name, so it should own the prefix. This file already imports Dashboard.Backend.BLL.Security.Hashing, so referencing BLL from here isn't a new kind of dependency. It still needs the Dashboard.Backend.BLL.Security using.

The provider itself, and any place that parses the prefix back off a policy name, should switch to the constant. I still need to check whether anything else, such as controller attributes, builds these strings by hand. If the constant's value stays "Permissions:", the seeded names stay the same and existing databases need no migration.

A test should seed a context and assert that every OC_Name equals PolicyPrefix plus its id. It should also check that the provider resolves a policy built from that name.